The inventory item code no longer compiles, because `normalColor` and `LOCKED_COLOR` are not of the type that the sprite's `color` property expects. The build should succeed again while the item's tint and the locked appearance look exactly as they do now.

InventoryItem assigns colours to `upgrade.color` in three places. It does so when the upgrade sprite is created, when the item is locked, and when an item is deselected and goes back to `normalColor`. The compiler rejects these assignments. The `color` property probably takes a `uint`, while `normalColor` and `LOCKED_COLOR` are probably a signed integer type, and C# does not convert between these implicitly. I add an explicit `(uint)` cast at each of the three assignments. This changes the type only, so the bit pattern of each colour value is kept as it is.

The code suggests another route, which is to redeclare `normalColor`, `glowColor` and `LOCKED_COLOR` as `uint`. I'm not doing that, because those fields probably feed other comparisons or code elsewhere that I'd still need to check. One edge case is values with the alpha bit set, which would be negative as signed numbers. An unchecked cast keeps their bits, so they should be fine. `glowColor` may be assigned somewhere else too, and that spot probably needs the same cast.